Importing plotter (HPGL-style PU/PD) files and coordinate data goes wrong on machines whose regional settings use a comma as the decimal separator, or that otherwise parse numbers differently from the invariant format. The coordinate fields in these files are written in a fixed, culture-neutral number format. Today their parsing depends on the user's locale, so the same file can load fine on one PC and give wrong shapes or errors on another. Coordinates should read identically no matter what the system's regional settings are.

The parser splits each pen-up and pen-down command on commas to get an X and a Y field, then passes each field to System.Convert.ToSingle and divides by 40.0f to turn plotter units into drawing units. The other path splits a coordinate array, checks that the first character of each entry is a digit, and converts the X entry and the following Y entry. Every one of these calls uses the one-argument overload of Convert.ToSingle. That overload parses with the current thread culture, so the result depends on the user's regional settings.

The file format is culture-neutral. Where the culture uses a comma as the decimal separator and a period for grouping, a value like "12.5" could be read as a much larger number or rejected. Commas can't be decimal separators inside these fields anyway, because they are the field delimiter. So the only right way to read these fields is with invariant rules, whatever the machine is set to.

I could set the thread culture to invariant around the import, but that is global state and could quietly change how other UI text or numbers are formatted. Switching to float.Parse would need the same culture argument. The smallest fix that touches nothing else is to pass CultureInfo.InvariantCulture as the format provider at each Convert.ToSingle call that reads file data, and add the System.Globalization using. The trimming of ';', '\r' and ' ', the Substring that drops the last two characters, the divide-by-40 scaling and the digit check all stay the same. Plain integer fields like "4000" already parsed in most cultures, but fractional fields did not. Other parsers in the project that read files the same way probably need a look for the same problem.

A test should run the import on a file with fractional coordinates under a culture such as de-DE and check that the results equal those under en-US. For example, "PU4000,2000;\r" should still give 100 and 50, and a decimal value such as "12.5" in the coordinate array should parse as 12.5.